The message serializers read their flag bytes and write some 64-bit fields through explicit casts that do nothing. A byte or ushort is cast to int when it already widens to int on its own, and long values are cast to long. These casts make the read and write paths noisier than they need to be. They also suggest, wrongly, that a conversion matters at those points, which is misleading in code that defines a wire format. I want the redundant casts gone from the consensus serializers and the network message serializer. The bytes produced and consumed must stay exactly the same.

Each deserializer starts the same way. It reads a flags value, using ReadByte for the status, failure, quota and sync messages and ReadUInt16 for insert, attach, query and master. It assigns that value to an int local through an explicit (int) cast, then tests bits such as 0x01, 0x02 and 0x04. byte and ushort both convert implicitly to int by zero-extension, so the cast adds nothing. On the write side, the quota serializer writes (long) quota.BytesAffected and the sync serializer writes (long) sync.Last.Ticks. The need here is readability only: these casts imply a narrowing or a sign concern that does not exist, and anyone auditing the wire layout has to stop and check each one.

The fix is to drop the casts and leave everything else alone. On the read side nothing can change in behaviour. The assignment target stays int, and implicit widening from byte or ushort gives the same non-negative value the cast gave. The write side needs more care, because removing a cast can change which writer.Write overload is chosen and so change the number of bytes emitted. Ticks on a DateTime or TimeSpan is a long, so the Write(long) overload stays the one picked there; I should still confirm that Last is one of those types. I also need to confirm that BytesAffected is declared as long. If it were an int or uint, dropping the cast would silently shrink the field on the wire, and I would keep that cast. I am not going to change the flags locals to byte or ushort, or rework the bit tests. That would touch the comparison logic for no gain and widen the review.

The same pattern appears in the network message serializer. There, fieldmask is read with ReadByte and cast to int in the service-address deserializer and in DeserializeServiceStatus, so I treat it the same way. Other serializers probably carry the same idiom too and are worth a search, so the cleanup is consistent rather than partial.

Because this must be a pure no-op, tests should pin the wire format rather than just the object model. Round-trip tests for each touched message type should set every optional field, so that every flag bit is exercised. On top of that, a byte-exact check of the serialized output for QuotaControlMessage and SynchronizeMessage would catch an accidental overload change on the 64-bit fields. Flags values with the high bit set would show that widening from byte still yields the expected positive int.